When editing an article in the docking tree view fails, nothing tells the user. The error is silently discarded, and the tree may be left partly rebuilt without any hint that something went wrong. Failures should be visible so users know the edit did not complete.

EditArticle wraps its whole body in a try block whose catch (Exception e) is empty. Any failure, for example while working with the selected TreeNodeArticle or rebuilding nodes, is silently dropped. After the catch, Docking_Treeview.Focus() runs either way. The comment at the top even says the exception is swallowed and the tree can be left partly rebuilt with no message. That is the complaint: the user sees a half-updated tree and has no idea why.

The smallest fix is to show e.Message in a MessageBox inside the existing catch. Rethrowing would skip the Focus call and probably crash a UI event path. Rolling back the partial rebuild would be better but is a much bigger change, so the partial-state risk stays and I'll word the comments to match. Focus still follows the catch, so keyboard focus returns after the message closes. The catch is still broad, so every error now reaches the user. A test should force an exception inside the edit and check that a message appears and the tree regains focus.